Several scripts still carry casts that do nothing: each Instantiate result is cast or "as"-converted to GameObject, and a float literal passed to general.map_vector is cast explicitly. Remove this noise so block and panel setup code reads plainly, with no change in behaviour.

In play_cont the block setup fills block_obj with (GameObject)GameObject.Instantiate(pf_block). The flash effect code passes (float)-1 as the third argument to general.map_vector. If pf_block is declared as GameObject, which it probably is, the generic Instantiate already returns GameObject, so the cast is dead. The same holds for the "as GameObject" uses in menu_rank and menu_cha with pf_block, pf_rank and pf_mask. I drop all of them together so the scripts stay consistent. If any of those prefab fields is typed as a plain Object, the assignment stops compiling and I will find it straight away.

The map_vector edit needs one more check. The int literal -1 turns into a float on its own only if no other map_vector overload takes an int third argument. I still need to look at general for such overloads; if there are none, the call resolves exactly as before. A compile plus a quick look at the spawned blocks and the block_flash effect position is enough to confirm nothing moved.